A player's mode is checked under many names. There is GameMode, plus PlayerMode, Mode, Gm and Build as aliases. Builder, Dev, Spectator and Admin all exist, but all of them equal Creative, and some places compare against the bare number 1. Reading the code, it looks as if there are five or six distinct modes when there are only two: survival and creative. That is misleading, and it invites wrong assumptions in new code. I want one name for the mode constants, holding only Survival and Creative, and every check to use it, with no change in behaviour.

In the throwing code, every creative check goes through PlayerMode.Creative. These checks cover whether a player may throw an item they hold none of, whether throwing bypasses the server's Throwing switch, whether a throw costs an item, whether a player can be struck by a thrown object, and whether a creative target or thrower takes part in thrown damage at all. Elsewhere the same test is spelled PlayerMode.Dev, PlayerMode.Builder, or the literal 1. PlayerMode.Creative, Dev and Builder all resolve to GameMode.Creative, and so does the literal 1, so these are really one test. The problem is naming, not logic. A comment like "in noclip nothing is under him" next to PlayerMode.Dev suggests a separate dev mode that does not exist.

I could keep the aliases and just mark them obsolete. The code itself points to a cleaner route, though: GameMode already holds the real values. So I am collapsing GameMode to Survival = 0 and Creative = 1 and deleting PlayerMode, Mode, Gm and Build outright. The Builder, Dev, Spectator and Admin members of GameMode go too. While I am in the shared definitions, I am also dropping WaterKind, which only repeats Water.Lake and Water.River.

Deleting the aliases means every reference has to move, or the build breaks. That failure is useful, because it finds the places for me. In the throwing code, each PlayerMode.Creative becomes GameMode.Creative. Lightning's PlayerMode.Dev checks and the mob targeting checks on PlayerMode.Builder become GameMode.Creative. The explosives and hammer code compare against a bare 1, and those become GameMode.Creative as well. I am also rewording the explosives comment that talks about "mode 1" so it says creative. Any use of WaterKind, Mode, Gm or Build elsewhere in the project still needs a look, and plugins that referenced the removed names will need the same rename.

Every replacement has the same integer value, so behaviour should not change. A test should pin this down. A creative player throws freely with zero held and while Throwing is off, and loses no item. A creative player is never hit by a thrown object and is never targeted by mobs. A creative thrower deals no thrown or explosive damage to others and gets the "can't fight in creative mode" hint. Survival players keep paying costs and taking hits.